The warning dialog's timed auto-close misbehaves. The caller reloads the warning list on every live-data frame. With the delayed-close strategy, each reload starts a fresh countdown, so timers pile up in the background. Worse, a countdown started for one set of codes is not stopped when different codes arrive or when the dialog switches to manual close. A stale timer can then confirm the dialog, and every listed code is ignored without any operator action. Repeated reloads with unchanged codes should let the running countdown continue. Any other reload should stop it.

Right now `LoadSystemWarningInfos` clears and refills `WarningInfoList`. For `DelayClose` it always replaces `_CancelTokenSource` with a new source and calls `StartTiming`. The task inside `StartTiming` reads the `_CancelTokenSource` field on every check, not the source that existed when it started. Once a later load swaps the field, every older task watches the newest, uncancelled source. Nothing cancels the old countdowns, and nothing ever calls `Cancel` from a load. A reload with other codes, or with `ManualClose`, leaves earlier timers running. When one finishes it passes the `!IsCancellationRequested` check and confirms, so it ignores codes the operator never saw. Because every frame starts a timer, several tasks run at once.

I want each task to hold on to its own source. `StartTiming` should copy the field into a local before `Task.Run` and check only that local. Then cancelling a source stops exactly the countdown tied to it. In the load, I cancel the current source when the strategy is not `DelayClose`, or when the incoming `ExceptionCode` sequence differs from the one in `WarningInfoList`. I compare before the list is cleared. A new countdown starts only if the strategy is `DelayClose` and the current source is already cancelled. That holds after a code change, after a confirm, since confirm sets the token, or after a finished timer was cancelled. Same-code frames then leave the running timer alone. Restarting the timer on every frame is the alternative the current code suggests, but it would never let the countdown finish while frames keep arriving.

Some edge cases remain. `SequenceEqual` is sensitive to order, so a reordered set counts as a change and restarts the timer. I still need to check how `_CancelTokenSource` is first created. If it starts uncancelled, a first `DelayClose` load whose codes match the empty list starts no timer. A test should pin several things. Repeated same-code loads confirm once after the delay. A code change or a switch to `ManualClose` mid-countdown prevents any confirm. A confirm followed by another same-code load starts a new countdown.